Charis' bundled model database describes only part of the model classes, so a designer or a new solution bootstrapped from it lacks the tables and entities it needs. The model database should cover every model class, so solutions can design their own model and generate code that compiles.

The settings test now checks that Bootstrapper.GetEntities on DatabaseSettings.ModelDatabase returns 10 entities. That number reflects a model database that holds only some model classes. The gap is visible in DesignerDatabase.Open, which copies the model database and then walks the assembly's types, creating an empty table for each TableName that is missing. Patching tables into a test copy hides the real need: the model database itself should hold the tables of all model classes. I am extending the model database rather than keeping that workaround, so the workaround can go.

Once the model database covers every class, the expected entity count becomes 54, and this assertion should pin exactly that number, so a model class missing from the database shows up as a failure. Other pieces have to change with it. Attribute types read from the user database must compare equal to those read from the model database, so equality should go by Loid. The code generator test should build a small model in a bootstrapped user database and then compile the generated code. The remaining parts of this settings test stay as they are.